Social pushes currently do nothing but show a short tip. When a team invite arrives, the player is told about it and then has nowhere to act on it. When new mail, a friend change or a market sale arrives while the matching window is open, the window keeps showing stale data until it is closed and opened again. The hot-update layer's social windows should follow their pushes. A team invite should be remembered so it can be accepted or refused in the team window, the tip should point the player there, and an open window should reload when its push arrives.

Today the push handlers in HotfixEntry end at a tip. OnTeam parses the TeamPushMsg and tips msg.text if there is any. OnMail tips the new mail title along with the unclaimed count. OnFriend tips a line per action. The market handler builds or reads a text and tips it. Nothing reaches the windows behind the buttons the DLL now adds to GnBtnPanel, so an invite (action 1) can be read but never answered, and the mail, friend and market windows do not move when their data changes.

For the team push I hand the whole message to PartyWindow.OnPush. PartyWindow needs msg.teamId and msg.text to store the invitation, and it needs to refresh its list on any team push while it is open, so it has to see every team push and not only the ones carrying text. That means OnTeam can no longer bail out when the text is empty. It returns only on a null message, tips when there is text, and always forwards to PartyWindow. For action 1 I add "（在「组队」里答复）" to the tip so the player knows where to go. The other three handlers get a plain Changed() call on their window. I assume Changed() only reloads when the window is already open, the same way PartyWindow.OnPush checks IsOpen before it refreshes, but I still need to check that in MailWindow, FriendWindow and MarketWindow. Keeping that open check inside the windows means the entry point doesn't need to know about window state.

Placement matters. In OnFriend, Changed() goes after the null check on msg and msg.friend but before the switch, so the window refreshes for every action even if a case returns early. In the market handler it goes after the tip, whether or not a text was found. The class summary gets updated to say that each window records or reloads in response to its push.

Tests should show the following. An invite from the other device appears in the team window as a row that can be accepted or refused, and answering it sends op 24. Mail sent to the player appears in the mail window while that window is open. A friend change reloads the open friend window. A sale reloads the open market window.